When registers load from the database into the form, they do not end up with the right block. They also use the old read-only/read-write access labels. Registers should be matched to the block they actually reference, and their access should be expressed as read or write. That way, grouping registers into read requests and showing access both behave correctly.

When the form builds each register, it maps every entry of RegisterModel.AccessIDList to RO when the ID is 1 and to RW otherwise. It then looks up the register's block in RegisterBlockModelList by comparing BlockNumber with RegisterModel.BlockID. BlockID is a reference to the block's ID, not its number. So the lookup probably finds the wrong block, or none at all, whenever a block's ID and number differ. When it finds none, the register skips the block assignment, and BlockNumber is what decides which registers are read together. The fix is to match on x.ID. Changing what BlockID stores would instead ripple into every other place that writes it.

The access enum now uses READ and WRITE in place of RO and RW, so the mapping becomes 1 → READ and anything else → WRITE, and the comment changes with it. I also bring in the IO_RS485.SQLite namespace, which the form now needs. I still need to check that the Register.RegisterAccessType members are actually renamed and that other users of RO/RW are updated. A test should load blocks whose ID differs from their BlockNumber and check that each register lands in the block its BlockID points to. It should also check that access ID 1 maps to READ and other IDs map to WRITE.